The option screen cannot be exercised fully in the headless scene setup. The auto-skill label is missing from the option screen. The social manager has no leaderboard or achievement IDs. The save data starts with a null user name, but the real scene's serialized save has an empty one. The option tests cover toggles, language, cloud save and load, achievements and leaderboards, so the built scenes need to match what the game actually loads.

Each scene is built by hand in code. Logo adds DataManager and sets only ThisScene, so gameData.UserName keeps the C# default of null. In the shipped scene the serializer stores an empty name as "", not null, so any check for an empty name behaves differently here than in the game. I set it to "" on the DataManager the scene creates, not inside DataManager itself, because the mismatch is about the serialized scene state. Likewise, the lobby's Game_Option gets its Sprite_Fps and Language_Selected arrays but no Label_AutoSkill. The auto-skill toggle (BTN_SK_AUTO) or the language reload probably touches that label and would fail on a null. I give it a UILabel carrying Set_Csv_Added with CSVNUM 269, so its text comes from the table in the current language's font and a language switch reaches it. SocialManager is added bare, so Leaderboard_ID and Achievement_ID are null. Posting scores or unlocking achievements would then have nothing to index. I fill in eight leaderboard IDs and five level achievements.

Separately, Program.Quit now resets the engine instead of running a frame, and a tap that requests quit skips its frame. That matters for the exit and reset tests. The tests should pin down a few things: every toggle flips its PlayerPrefs key and visibly changes its sprite, including Sprite_AutoSkill; a language switch relabels the auto-skill text; leaderboard and achievement actions print their screens with no engine errors; and cloud save and load round-trip an empty user name unchanged.